The caja and ventas listings in 030 only open their report viewer when the general informes table of the informes database has rows. These listings fill their own tables, though. The result is that a listing with real data can show the "no data" notice, and one with no data can open a viewer on rows left from an earlier listing. The tests cover this by seeding a leftover 'anterior' row in informes. The viewer should open exactly when the listing itself produced something to show, and the tests should stop depending on that workaround.

Right now Listados_Ventas decides whether to open frmGrafico through Principal.HayDatos(bdInformes). Going by the comment in the tests, that check only looks at whether the informes table has rows. The caja and ventas listings write to their own tables in the informes database, so the check is unrelated to what they just produced. To get the viewers open anyway, the tests insert ('anterior') into informes before running a listing: once through the listings menu using Informes.accdb next to Application.StartupPath, and twice on a direct connection to Informes.accdb in the test folder. So the tests pass because of a stale row, not because the listing produced data.

I'm giving 030 its own HayDatos next to frmGrafico, in a VisorInformes module. It walks every user table in the informes connection through GetOleDbSchemaTable and returns True as soon as one table has rows. I'm not editing Principal.HayDatos, since other listings may rely on its narrower meaning; I'd have to check which of them do before touching it. Listados_Ventas then calls the local HayDatos without the Principal qualifier. One edge case: any leftover rows in any table still count. That is why the new menu tests delete Informes.accdb in their constructor, so they start clean.

In this test class I remove the three 'anterior' inserts, along with the comment that justified them. The tests should then show two things: that ReportViewer.Mostrados grows by one from the listing's own rows, and that the viewer's data sources hold only the rows from the requested period.